In the Spiegel print tabs (Sonderauswertung, ABC analysis, deviation analysis, unit filter and the others), changing an option on the form silently throws away the Variantengruppe the user picked. It jumps back to the project's current group. The tab should keep the user's selection while it reloads its options.

Today SetForm always assigns CurrentVg from the project's CurrentVariantengruppe. That is right when the form is first filled. But ResetForm also calls SetForm, after SaveForm, whenever a checkbox or the group selector changes. So each internal refresh overwrites whatever group the user had selected in the tab. FormIsLoading does not help here, because it only stops the change handlers from calling ResetForm and raising DataChanged.

I don't want to move the assignment out of SetForm, because external callers rely on SetForm to initialise CurrentVg. I also don't want to add a parameter, because SetForm's signature probably belongs to a shared print-tab interface. Instead I'll add a private _keepCurrentVg flag in each control. ResetForm sets it around its SetForm call, and SetForm skips the reassignment while it is set. The same pattern has to go into every Spiegel tab that has this ResetForm/SetForm pair. One caveat: if SetForm throws, the flag stays set, so a try/finally may be worth considering.

A test should pick a non-current group, toggle an option, and check that CurrentVg still holds the picked group. It should also call SetForm directly and check that CurrentVg still follows the project's current group.